Two faults in the phone link. First, an appointment edit sent from the phone is sometimes saved even though the phone held an outdated copy. This silently overwrites a newer change made meanwhile, for example a move done moments earlier. A save from a stale copy should be refused with a conflict, and the stored appointment should stay as it is. Second, stopping the phone server can hang indefinitely when a paired phone stays connected but no longer reads or answers the close. Stopping must always finish promptly.

On the data side, the phone save passes the DTO's version to the appointment service only when it is non-zero. A version of 0 is turned into null, which probably means "no concurrency check". That works for a new appointment. But if an existing appointment can legitimately carry version 0, which is probably the case for a freshly booked record, a stale copy skips the check and overwrites the newer data. The decision should rest on whether the record is new (id == 0) and not on the version value. Existing records then always send their version, and a mismatch should come back as a conflict. I still need to confirm that the endpoint maps the service's concurrency failure to HTTP 409.

On the server side, the stop routine awaits the WebSocket CloseAsync with CancellationToken.None. If the peer never answers the close handshake, this await never completes, and the app's own stop is never reached. I'll bound the close by a short timeout of 2 seconds. If it is cancelled or fails, I'll Abort the socket so it is torn down instead of left half-closed. I won't drop the polite close entirely, because a cooperating phone should still get a normal closure.

For the tests, I'll extend the existing move scenario. After the successful move, a PUT carrying the earlier version must return Conflict, and the start must remain at the moved time. A separate test pairs a phone, confirms the link works with ping/pong, and then stops reading. StopAsync must finish within 5 seconds, and the status must report that the phone is no longer connected.